After confirming a sale, the touch category screen can crash when the last product clicked belongs to a group that is not top-level and no top-level group lists it among its Subgrupos. The category refresh should not fail in that case. It should leave the current product panel in place, and the code comments should describe when the negative-index path is taken.

When `indexClick` is negative, the method looks for a top-level `GrupoTouch` in `objList` whose `Subgrupos` contains the id of `objLastProduto`'s group. It then sets `indexClick` from `listGrupos.IndexOf` on that result. If no group matches, `FirstOrDefault` gives null and `IndexOf` returns -1. The only guard afterwards is `listBtnCategorias.Count > indexClick`, which is always true for -1, so `listBtnCategorias[-1]` is indexed and throws. The existing comment says no caller passes a negative index. From the new understanding, `btnConfirma` probably does pass one when the last product's group is not top-level, so that comment is wrong and needs rewriting.

I will add `indexClick >= 0` to the condition so an unmatched lookup skips the click, just as an empty list already does. I could fall back to index 0 instead, but that would jump to an arbitrary category. Keeping the old products is the behaviour the code already has for the empty-list case. Tests should cover three cases: an unmatched subgroup product after confirming raises nothing and leaves the panel unchanged; a matched subgroup still clicks its parent; and a valid non-negative index clicks as before.